The Greek-letter constants and the small array and geometry helpers sit in a module called Mod_Math, and report code across the project reaches them through that name. They should all be reached through GeometryHelpers instead, with no change to the reports or the calculations.

In the DCP routine, each sample's unit bearing Ed(i) is written to the XML report through Add_ThreeParameterMultiply. That call passes Mod_Math.GREEK_Lamda twice to label the λ factors. Other modules reach the same shared members through the same qualifier: SwapValues, Find_VALatX, Array_removeDuplicates, Array_RemoveItem, and the GREEK_* strings. These members are probably now meant to live under GeometryHelpers, so every fully qualified Mod_Math reference has to point there or the build fails.

I will only change the qualifier on each call. Relying on an Imports statement would not be enough, because these call sites spell out the module name. One file does have an Imports HelixPile.Mod_Math line, and that needs to become HelixPile.GeometryHelpers. I still need to search the whole project for any remaining Mod_Math references. The arguments, rounding and labels stay exactly the same. A good check is that a generated report is identical to before, including the λ symbol in the DCP bearing line.